Visitors can post job ads, and those ads are stored unapproved, but admins have no page to moderate them the way they already can for classified ads. So a posted job never reaches the public job list. Admins need to find pending jobs by date, keyword and career, open one to review its details, and approve it so it appears publicly. They also need to delete a job so it disappears from both the admin list and the public list. The tests should cover this path from the visitor's post through to the public list.

Today the job test only proves that a visitor's post is saved with its image and that the detail page shows it. Nothing covers what happens next, because the site has no admin side for udv_ViecLam. Home/DangViecLam stores the rows unapproved, and with no way to approve them the public Home/ViecLam list stays empty of visitor posts. I am adding a ViecLamController modelled on RaoVatController. Its Index filters on Time, CarrerID and Search with paging. Edit shows and saves Title, Abstract, Description and IsActive. Delete takes checked ids. Copying the existing moderation pattern keeps the admin views and paging consistent. I don't want a separate approval mechanism.

The test needs to pin the whole lifecycle, so I'm extending the existing job test and renaming it to say so. The public list is probably ordered by date and paged. A fresh job could therefore fall off the first page, so I set its AddedDate to the first of January of a year after every existing job, using NextYear. That makes it first once approved. Before approval I check that the public list does not contain the title. Searching the admin Index with that date, the title and career 6 must show the edit link. Career 5 must not. That proves the career filter actually narrows the list. The edit page must show the employer name "Bệnh viện B" that was posted. Posting the edit sends IsActive twice, "true" then "false", the way a checkbox plus its hidden field arrives. After the post the browser must land on /ViecLam, and the title must then appear publicly. Finally, after a Delete of that id, the job must be gone from the admin search and from the public list. How the delete flag is read by those queries still needs a look in ViecLamModel and the public action.

The ad test also needs tightening. It currently takes whatever AdCategory() returns and checks only that the option value exists. Instead I use 472, the sub-category the schema seeds under 471, and assert the full option text "Mua bán". That also checks the label renders. I'm dropping the follow-up request that fetches the uploaded image and compares bytes. The file's existence under UserUpload/RaoVat and the src attribute on the page already pin the upload.

Edge cases: Index converts Time with Convert.ToDateTime, so the test's dd/MM/yyyy string should parse under the test culture. The year must stay in the future relative to every job so ordering is deterministic.